Two in-game boosters fail when the player taps a tile with nothing in its middle layer. The single-tile destroy booster and the colour-clear booster both read the middle cube's type without checking that a cube exists, so they probably throw instead of acting or refusing. The single-tile booster should still proceed on such a tile, and the colour-clear booster should refuse it. Separately, on clear-board levels, bonus time from a booster can start while caged target tiles remain, because only one kind of target tile is counted.

In the tap handling for the destroy-one-tile booster, the guard calls CubeManager.IsObjectiveCube on tile.GetCubeData(TileLayer.Mid).Type directly. When the mid layer is empty, that read of Type fails. The colour-clear branch looks guarded, but it is not: its null check only wraps the IsMovable test. If the mid cube is null, that first clause is false and evaluation moves on to the BlastBlocker check, which reads .Type on null.

For the destroy-one-tile booster, I want an empty mid layer to count as "not an objective cube", so the booster still fires. The tile may hold something on another layer, but that assumption deserves a look in UseBooster's callback. For colour-clear, an empty mid layer has no colour to pick, so null should refuse outright. Turning the first clause into "mid is null OR not movable" short-circuits before any later .Type access. I keep the repeated GetCubeData calls instead of caching into a local, to keep the edit small. Caching would be cleaner, though.

In the clear-board bonus-time check, targetOnBoard and targetUnderCage both count CubeType.TargetTile1. That double-counts one kind and never counts the caged kind. The variable name suggests TargetTile2 is the caged variant, so the second count should use it. The comment should say "target tile" generically. Tests should cover three cases. Tapping an empty-mid tile with each booster must not throw; the single-tile booster should be used and colour-clear refused. On a clear-board level, bonus time must not trigger while any TargetTile2 remains, and must trigger once both counts reach zero.